The automatic marking commands in the import text only work when lines end in CRLF. If the pasted text uses bare LF line endings, only the first selected line gets its asterisks and every later line is skipped. Lines ending in either LF or CRLF should be marked, with the current behaviour otherwise kept.

mnuAutoLS_Click and the symptom handler after it use the pattern "\n(.+?\r)". Each match starts at a line feed and runs lazily to the next carriage return, and the replacement puts the marker after the vbLf. Text with LF-only endings has no \r, so nothing after the first line matches. That first line is only marked because the code always puts "***" or "*" in front of the selection. I want to keep the "\n" anchor and the replacement strings as they are. I will change the capture to the non-empty run of characters that are neither \r nor \n, followed by a lookahead for either break character. The lookahead means the line break is neither consumed nor captured. CRLF text therefore comes out the same as before, because the \r now simply stays after $1.

The pattern still requires at least one character, so blank lines stay unmarked. A final line with no break after it fails the lookahead and also stays unmarked, which keeps the documented rule. Both handlers need the same pattern, and their comments should say LF or CRLF. A test should cover LF-only text, CRLF text, blank lines in the middle, a last line without a break, and that the first line always gets its marker.